The custom ID allocation code has the first custom ID, 2000000001, typed out as a bare number in several places: each model-ID and action-ID renumbering loop, and the fallback used when no custom action ID exists yet. These copies can drift apart. We want a single named definition used everywhere, so the starting value is clear and can be changed in one place.

In this file, four places start custom ID allocation with the literal 2000000001. Two of them are the model-info renumbering loops that select distinct IDs above 2000000000 from T_Model_Info. One is the action renumbering loop over T_Action_Info. The last is the branch that sets actionId when nothing custom exists yet. Each works on its own copy of the number, so changing the custom range means finding every copy, and missing one would cause a mismatch or a collision. Other files in this change are also swapping magic numbers for named values: the feedback tab index, the control indices, and the pronto convert result codes. I'm doing the same here by pointing all four sites at ImportDeviceControl.CUSTOM_START_ID.

I'm leaving the 2000000000 thresholds in the SQL strings alone for now. They are a separate boundary ("greater than"), and tying them to the start ID would change more than I intend. That coupling still needs a look later. I need to make sure CUSTOM_START_ID is defined on ImportDeviceControl with the value 2000000001 and is reachable from this namespace. Otherwise behaviour would shift.

A test should confirm that renumbering still assigns 2000000001 first and that an empty table still yields actionId 2000000001.